The animation listener that tells click handlers "a slide or swap is still running" keeps that state in a public boolean named Crap. The name says nothing about what it means, and it is unprofessional in a codebase that others read. Every guard that drops taps mid-animation reads as "if Watcher.Crap return", which hides the intent. The field should carry a name that plainly says an animation is in progress, with no change in behaviour.

AnimWatcher implements Animator.IAnimatorListener. Its public bool is set to false in the constructor and in OnAnimationEnd, and to true in OnAnimationStart. Each activity and dialog keeps one or more watchers, such as SolveUiAnimWatcher, AlgHolderWatcher, SwapWatcher, SlideAnimWatcher, IntroWatcher, ViewChangeWatcher and CubeHolderWatcher. Their click handlers return early while the flag is true, so a second slide cannot stack on one already running. The logic is sound. Only the name is the problem: the flag means "animation in progress", so Animating is the obvious choice and reads naturally in the guards. I prefer a plain rename to wrapping the field in a property or method. That keeps the change mechanical and avoids any behaviour risk. OnAnimationCancel still does nothing, so a cancelled animation probably leaves the flag set, but that is outside this rename and I'm leaving it alone.

Because the field is public, every reader has to be updated together or the build breaks. That covers the tutorial dialog's Butt1 and Butt2 handlers, the Ticker-paged dialog's Butt1 and Butt2 handlers, NextButton_Click and Previous_Click, SwapButtonClick, ChangeView_Click, the intro pager, and NextClick and PreviousClick. Comments that mention "the Crap flag" need the same wording change so they stay accurate. The compiler is the real check. Beyond that, a quick manual pass should confirm that double-tapping Next during a slide is still ignored.